The helper that turns a stream into a byte array, which the checksum code uses, can return a buffer whose tail is zeros. A single read may deliver fewer bytes than asked for, or the stream may not start at zero. Checksums then come out wrong. The method should return every byte from the current position to the end.

Right now the method returns an empty array for a null stream, which makes the checksum an empty string. For any other stream it allocates a buffer of stream.Length bytes and makes one stream.Read call. That is wrong in two ways. Read is allowed to return fewer bytes than requested, so the rest of the buffer stays zero. Also, if the position is not at the start, the buffer is sized by the total length while the read begins mid-stream, so the array ends in trailing zeros. I could loop on Read until it returns zero, or size the buffer as Length minus Position. But that still depends on Length, and non-seekable streams don't support it. Copying into a MemoryStream with CopyTo and returning ToArray handles partial reads, the current position, and unknown lengths all at once.

The null case keeps returning an empty array. A test should use a stream that hands out only a few bytes per Read and check that the full content comes back. It should also start from a non-zero position and check that the result holds exactly the remaining bytes, with no zero padding. Another helper in the project has the same single-Read pattern and is getting the same fix.